The loan business rules no longer build against the loan repayment enum. It now uses clean member names such as InterestOnly and Maturity. The loan class still refers to Interest_only and Maturity_Repayment_of_interest. Those references should use the current names, and new loans, term visibility and the interest-only classification should behave exactly as before.

The cLoan class uses LoanRepaymentMethods in three places. The constructor that takes a property ID defaults RepaymentMethod to interest-only. The term-visibility switch hides the term for interest-only, repay-at-completion and retain-block, and for the maturity option it shows the term only when ShowMaturityLoan is off. The classification switch returns false for annuity, maturity and DMS term, and true for interest-only, repay-at-completion and retain-block. The enum now declares InterestOnly = 5 and Maturity = 6 and no longer has the old underscored names, so these references break. The other option names this class uses (RepayAtCompletion, RetainBlock, DMSTerm, Annuity) now exist in the enum, so they need no change here.

Renaming the references is enough. I would not add aliases to the enum, because that keeps the confusing names alive. Mapping maturity to Maturity is correct because its description is "Maturity". Each switch must keep the same arms grouped together so the visibility and classification results do not move. Other files are being updated for similar renames (SpreadMethods, SpreadingDateOptions), and some other places probably still need a look. A test should check that a new cLoan defaults to InterestOnly and hides the term, that Maturity follows ShowMaturityLoan, and that the classification returns true or false as before.